Two edge cases in our crypto-related tests have no coverage. CheckToken is never tested with a malformed token: it should return false for a token that decodes to only a few bytes. SetEncryptedPassword on a LantavoUserAccountingSetting is never tested when called a second time, after the plain DomainPassword has already been cleared; the stored value should still decrypt to the original password. Both cases are easy to break without anyone noticing.

The token test creates a token for "secret" and checks it against the right secret and a wrongly cased one. Both of those use a well-formed token. I want a third check that hands CheckToken a base64 string of four zero bytes, which is probably far shorter than anything CreateToken produces. The expected result is false, not an exception. I still need to look at how CheckToken splits the decoded bytes, so I know whether a short input currently throws or returns false.

The accounting test encrypts "pw3" through the client, asserts that DomainPassword is null, and decrypts on the server. The risk is a repeat call. With DomainPassword now null, a second SetEncryptedPassword could overwrite DomainPasswordEncrypted, the public key, the salt or the nonce with an encryption of nothing. So the test should decrypt after the first call, call SetEncryptedPassword again, and then decrypt "pw3" once more. If the method does not already leave existing encrypted fields alone when there is no plain password, I adjust it to do so. The other test files getting similar repeat-call and edge-case checks fit the same goal.